In CharController, the local variable that holds the result of _pCharacterController.Move in both the regular movement path and the hit-reaction path is named `flag`. The name says nothing about what it holds and reads like a boolean. I want it to have a descriptive name so the grounded check is easier to follow when maintaining the movement code. Behaviour must not change.

In two places the CharController code calls _pCharacterController.Move(vMoveDirection) and keeps the returned CollisionFlags in a local named `flag`. It then derives _bGrounded by testing the CollidedBelow bit. One place is the main movement block. The other is the hit path, which briefly enables the controller so Move works and then restores its previous state. The logic is correct, but `flag` is vague. It hides that the value is a bitmask of collision sides, which matters when someone reads the CollidedBelow test.

I'll rename the local to `collisionFlags` in both places and leave the expressions as they are. I'm not changing how the grounded computation is written. The double negation around the comparison with zero could be simplified, but that is beyond a pure rename. Each variable is local to its own block, so nothing else references them and no other file needs touching. No new test is needed. Existing behaviour around _bGrounded after a move or a hit should stay exactly the same.